The argument conversions on JsInstance go by cryptic names (him, hii, hik). Native handlers such as SendMail read through them, so it is hard to tell whether an argument becomes a string, an int or a bool. Renaming them to descriptive names across all JS-bound handlers would make these bridges readable and reviewable without changing behaviour.

SendMail reads its positional arguments from JsArgs. Index 0, 3, 4, 5, 8 and 10 are strings, index 1 is an int, and index 2 and 9 are bools. Each is converted with him, hii or hik. Indexes 6, 7 and 11 are read by as-casts to HashObject or HashListObject. The conversion names do not say what they produce. A comment elsewhere warns that the conversions decide which overload of ndl binds, so a reader has to know each return type to follow the call. I am renaming the members to ToStringValue, ToInt32 and AsBoolean. Each conversion should keep its current behaviour, so argument order and types stay as they are. I am not adding wrapper helpers or aliases, since aliases would leave two names in use.

The rename has to reach every caller: the message-service handlers, the session and token handlers in the request bridge, the Excel column and row helpers, and probably more. The overload comment that lists the old names also needs updating. The as-casts and their null results stay untouched. A compile of the whole project is the main check. A test calling SendMail with mixed argument types should show the same coerced values as before.